The title screen lacks several things the game already expects on it. The free-ride part of the mode panel does not show how many stars the player has earned towards unlocking it. There is no special-offers badge with its daily countdown and the list of offers it opens. The hidden unlock-all cheat is not present on the title screen either. Players therefore miss offers and progress information, and tests that click the special-offer badge and its first item cannot run. All of these should appear on the title screen. The garage's coin packs should keep working as they do now.

Right now the Cover scene builds the canvas with SetScreen, BGMStayCtrl and Cover. It adds the title, the mode panel and its tabs, and the hidden Play, FreeMode and MissionMode parts. After those come the top bar with its money counter, the back button, the help panel and the social toggle with its buttons. The FreeMode part has only a Buy button wired to cover.OnRealMoneyBuy. Nothing on it displays stars. Nothing on the screen builds the special offers either. The unlock-all cheat component is never attached, so whatever input it listens for does nothing on this scene.

The stars fix is small. I keep a handle on the FreeMode object instead of passing it straight into V.Button, add the star display component to it, and point its showStars field at a "Stars" text child. The cheat needs nothing wired, so attaching UnlockAll to the canvas next to the other scene-wide components should be enough. I still need to check that it looks up nothing by path that the scene lacks.

The special offers get their own helper, SpecialOffers, so Cover stays readable. It adds the scroll component under "SpecialOffers". A "Timer" button is the badge, and its click calls showSpecialOfferItems. Its "Time" text is the countdown, and an "Items" child holds the offers. The badge click also shows a scale tween named "SpecialPanel" on the items root, and a purchase is meant to hide that tween again. I then loop over specialOfferUnlockItem1 through 8. For each key I read the unlock-item record and make a button named after the record's Key. I attach the offer-button component, hook its ClickBuy, and fill in its purchase id and coin amount from the record. The shop tests click "Canvas/SpecialOffers/Timer" and then "Canvas/SpecialOffers/Items/specialOfferUnlockItem1". That only works if the record's Key matches its lookup name, which I expect but should confirm. The buttons are created with a null callback and get their listener afterwards, because the component has to exist before its method can be passed.

In the garage's money counter, the five cash packs are built inline. Each one adds a BuyCashButton, wires its Buy, parses the USD price by trimming "$" and spaces under the invariant culture, sets the texts and calls FillInfo. The record lookup uses TryGetCustom with an out variable. The shop panel probably builds the same kind of pack, so I fold this into a shared PanelsShop.CashButton helper. I also use Panels.Item for the lookup, which is the same one the offers use. One copy of the price parsing and text filling is better than two that can drift apart. I still need to check what the helper's boolean argument selects and that passing true gives the garage its old behaviour. I also need to check that the child names the helper expects ("Buy", "Coin", "Price" or whatever it uses) exist on the garage packs.

One edge case is an item record missing for one of the eight offer keys. Panels.Item would then hand back nothing usable and the loop would fail while the scene is being built. The data should carry all eight, but I'll check that. Another is the badge's two listeners: the component's own handler and the tween's Show both run on one click, and the items must be found by the test after that click.

The test should load Cover, press the badge and the first offer without payment, and pin down that the billing is requested but no coins arrive and the money stays unchanged. The existing shop test already counts five unpaid requests across all its presses, including this offer, and checks that money is still 2000. A garage test should check that a cash pack still shows its coin amount and price as before.